When device-code token polling fails, the caller never hears about it. The exception is thrown inside a background continuation where nothing observes it, so sign-in just hangs silently. A failed poll should reach the strategy's failure callback so the app can react.

Today `IStrategy.GetTokenAsync` starts `TokenResults()` without awaiting it and attaches a `ContinueWith` that reads `task.Result` straight away. If the poll faults, for example on a network error or now on an HTTP timeout since the connection layer is getting a client timeout, reading `Result` throws an `AggregateException` inside the continuation. Nobody awaits that continuation, so the exception is lost. Neither `OnTokenReceived` nor any failure path fires.

I'll check `task.IsFaulted` first. If it is set, I invoke `OnFailed` with `task.Exception.InnerException` so the caller gets the real error rather than the aggregate wrapper, and then return. I'm keeping the continuation shape instead of switching to async/await because the method is deliberately fire-and-forget. Cancellation isn't handled here. A cancelled task would still throw on `Result`, and that probably deserves a look. A test should make the token poll fail and assert that `OnFailed` receives the inner exception and no token is delivered.